When the tool reads the configuration back from a reader, the start and end frequency boxes can show the wrong channels. A range saved on the reader does not come back as the same range, and a settings file for the 865 MHz band shows frequencies that differ from the channels it holds. Saving that again could then change the reader's real setup. Users need the frequency range shown after a read or a settings load to match what the reader or file actually holds. The power list should stay tied to the reader's hardware, and this behaviour should be covered by tests.

The frequency read-back in Form1 works out the start as area plus (startFreq / 2) times freqSpace times 200 kHz, and the end in the same way. The save path writes channel numbers from mLdrFreqToM610Freq with no halving, so reading back halves a value that was never doubled. Any start channel above zero lands on the wrong entry, and where the computed kHz value is not a key in mM610FreqToLdrFreq the lookup throws, which is reported as a frequency error. I am dropping the halving so that start is area plus startFreq times freqSpace times 200. I am not adding a compensating doubling on the save side, because the save already matches what the device stores. The end keeps its existing freqQuality - 1 offset.

The test has to pin down both the device path and the settings path. Over USB I select start index 2 and end index 6 on the 902 MHz band, save, read the configuration back, and expect 903000 and 905000. For the 865 MHz band I don't need a second reader. I take the current settings through GetCurrentSystemSettings and set Area "3", FreqSpace "2", StartFreq "1" and FreqQuality "5". I push them in with SetCurrentSystemSettings and expect the boxes to show 865500 and 867000. I then read the settings back and check that StartFreq and FreqQuality come out as "1" and "5" again, so the conversion round-trips. While the reader is connected I also check that the power list runs from 19 to 30.

These methods are private, so UiHost needs a way to call a form method and get its result. The test also leaves a changed configuration on real hardware. To undo that, it disconnects, reconnects, and runs factory default, waiting for "Factory Default Success!".